The face-set selection control is moving out of the SideControls namespace into the broader MachineSimulation user-controls namespace, so that panels elsewhere, such as the slicing controls, can reuse it. This side control's designer code still refers to the old location and has to follow.

In InitializeComponent, this side control creates m_UCFaceSelection from the fully qualified MiteVex.LaserTools.MachineSimulation.UserControls.SideControls.UserControlFaceSetSelection. The class is being relocated into MiteVex.LaserTools.MachineSimulation.UserControls, so once it moves that name no longer resolves and the designer file will not compile. I only change the qualified name in the constructor call. The designer always writes fully qualified names, so a using directive would not help here. The field declaration in the same designer file probably also uses the old qualified type, and I need to update it too.

Other places that use the control from SideControls still need a look, including other designer files and any resx or serialized designer state that records the type name. Nothing in behaviour should change. The check is that the solution builds and that the geometry tab still shows the face selection control in the Visual Studio designer and at runtime.